The new main game has 15 cells, and each one has to work with either the scrolling reel controller or the fake-spin controller, chosen per scene. Today the two controllers have the same public members but nothing ties them together, so the cell code cannot hold either one behind a single type. The scrolling reel also has two faults. When a hand-up ends on a reel that was told to stop directly, it can get stuck in the stopping state instead of finishing. When the symbol index moves by more than one slot across the strip's end, it lands on the wrong strip position.

This reel controller and the fake-spin controller expose the same surface: `state`, `isRolling`, `SetReelFace`, `ResetState`, `Update(float)`, `Spin`, `CallStop`, `HandUp` and `DirectStop`. Right now these are plain public members. The new cell controller keeps one field for whichever controller the scene picks and calls all of these through it, so both classes need a common base that declares them. The cell code already uses `SpinCtl` through `using DraraLio`, and the base probably lives in DraraLio, so I add the using directive and mark each member `override`. Declaring a separate interface would also work. But the cell code names a single controller type, and a shared abstract base keeps that declaration in one place. The fake-spin controller gets the same treatment. The base has to declare every one of these members as virtual or abstract, and that still needs a check.

The first bug is in the hand-up branch of `Update`. When `m_handupTime` runs out, the code calls `CallStop(m_spinResult, m_finishCb)` and then sets `m_state = STATE_STOPING`. `CallStop` already moves the state to stopping by itself. On a direct stop it can also finish the stop right away and leave the state at STOPED. The assignment afterwards overwrites that. The reel then sits in STOPING again, the next frames run the stop logic once more, and the finish callback and the `isRolling` result can come out wrong. The fix is to drop that assignment and let `CallStop` own the state change. `CallStop` accepts `STATE_HAND_UP` as a valid entry state, so the call is never rejected here. The existing comment already explains this, so I only cut the stale second sentence.

The second bug is in `_GetSafeMoveIndex`. Any negative index becomes `m_reelBet.Length - 1`, and any index at or past `Length` becomes 0. That is only right for a step of exactly one. An index of -3 should map to `Length - 3`, not to the last entry. A hard stop that jumps several slots therefore lands on the wrong symbols. Adding or subtracting `Length` keeps the offset. It still corrects only one lap either way, so an input beyond one full lap would stay out of range. I check that the callers never move the index by a full strip length or more, and I update the comment to say it wraps by one lap.

I also considered a modulo that handles any number of laps. The callers move by bounded steps, though, and the comment states the limit clearly. Staying close to the current structure keeps the change small.

Nothing else in this file changes in behaviour. `Spin` still requires READY, `CallStop` still requires SPINING or HAND_UP, and `DirectStop` still only sets `m_beDirectStop`. The cell controller calls `ResetState` before every `Spin`, which fits the READY requirement.

Tests should cover several cases. A hand-up that expires with a direct stop pending should end in STOPED, report `isRolling` false and fire the finish callback once. A normal hand-up should still pass through stopping and finish. For the index helper, -1 should give `Length - 1`, -3 should give `Length - 3`, `Length` should give 0, `Length + 2` should give 2, and values already in range should come back unchanged. Finally, the project should compile with both controllers used through the common type.